Saving a character's outfit only drops saved items the new outfit no longer contains. Pieces newly put on are never written to the save, so they are lost on reload. The saved worn items should match the outfit exactly, both additions and removals.

Right now the save method loads the character's saved worn rows from GetUserCharacterWornItemTable, filtered by UserCharacterId. It collects the rows whose ItemId is absent from newOutfit and removes them inside Connection.RunInTransaction. Nothing ever inserts anything, so items that are worn but have no saved row never reach the save. The comment above removeItems even admits this. The fix is to also walk newOutfit and, for every item whose ItemId has no match in currentSavedOutfit, call the existing AddUserWormItem with the character id and that item's id. I do this inside the same transaction so additions and removals commit together. The comments need updating to match.

Both comparisons are by ItemId, so items already saved are left untouched and not duplicated. A test should put an unlocked item on a staff character and check that the saved worn-item list then holds exactly the new set, with nothing stale left and nothing duplicated.